During play, a key press that comes after the last note has been judged makes scoring index past the end of the note list and fail. A single note can also move the scorer forward twice, once on a rhythm miss and again in the duration check, so the next note is skipped and never judged. Each note should be judged exactly once, and presses after the song's notes should be ignored.

GetScore reads Player._instance.LineList[index_01] straight away to get startTime and deltaTime, with no check that index_01 is still inside the list. Once every note has been scored, the next press indexes out of range. In the key-OK branch, the rhythm handling can probably advance index_01 already when it counts a miss. The duration branches, the hit branch and the one that checks ClickTime against afterTime + offset or UpTime against nowTime - offset, then increment index_01 again. That skips a note.

I return early when index_01 >= LineList.Count. In the key-OK branch I save index_01 in a local before any scoring and let the duration branches advance only if index_01 still equals that saved value. The rhythm-miss path keeps its own advance, which it probably needs, and each note moves forward once. PlaySongManager has the same GetScore shape and needs the same two fixes. A test should check that a press after the last note does nothing and does not throw. It should also check that a note with both a rhythm miss and a duration result advances index_01 by exactly one, so the next note is still scored.